After the inbox screen is hidden and shown again, tapping a friend in the send list does nothing: the send button never appears. Closing the app while the inbox is open can also fail in its teardown. Friend selection should keep working across re-shows, and shutdown should be clean.

OnEnable subscribes only to the Facebook manager's sent and not-sent events. The per-user icon controllers get wired to UserIconPressed somewhere else, probably once when the list is built, and OnDisable probably drops those subscriptions, though I still need to check that. So after a disable and enable cycle, OnFBIconToggle reaches nothing. The fix is to resubscribe every entry in _userIconControllers to UserIconPressed in OnEnable. The list can be null before it is first built, so I guard for that. I also need to confirm that OnDisable unsubscribes the same handlers, so that handlers do not stack up on each cycle.

OnDestroy reads Toolbox.Instance.statePersister whenever the parent is active. At application shutdown the Toolbox may already be gone, which gives a null dereference. I add a null check on Toolbox.Instance next to the existing activeSelf check rather than catching the error.

A test should toggle the inbox off and on, click a user row, and assert that SendButton becomes active.